In the cash form's time-range filter, the "to hour" spinner goes down only to 1, so midnight (hour 0) can't be chosen as the end hour. Users need the full 0–23 range so a report period can end at hour 0.

The designer sets up nudToHour with Maximum 23 and Minimum 1. Hours run from 0 to 23, so the lower bound is off by one: a user can't type or spin down to 0, and the control clamps anything lower back to 1. Nothing in the form's setup suggests the end hour was meant to exclude midnight, so this looks like an oversight rather than a rule. The fix is to set Minimum to 0 and leave Maximum at 23.

I'm changing only the bound in the designer. I'm not adding validation elsewhere, because the control already enforces its range. I should probably check the matching from-hour spinner for the same mistake, and check that the code which builds the time range handles an end hour of 0 sensibly, for example when the end comes out earlier than the start. A test should confirm that 0 is accepted and kept, and that 23 is still the upper limit.